When a rework report is cleared and nextChejian(i) holds several roll sequence numbers separated by commas, the rework operation and rework flag are not cleared for those rolls. The entry should be removed from 报返工序, and 返工标志 recomputed, for every roll in the list. Otherwise rolls stay wrongly marked as awaiting rework.

Right now both updates to 生产_辊位置表 filter on 版号 and on 序号 = nextChejian(i). When that value is a comma-separated list of roll numbers, the equality compares 序号 against the whole string and probably matches nothing, so neither the replace on 报返工序 nor the recomputation of 返工标志 touches those rolls. The plate-level flag, which per the comment runs after the per-roll flags and stays 1 while any active roll is flagged, then stays stuck as well.

I'll switch both WHERE clauses to 序号 in (...). I escape the value first with EscapeSqlLiteral, then replace each comma with ',' so every element becomes its own quoted literal. A single value without commas still works and matches as before. Both statements have to use the same filter, or the flag recompute drifts from the text update. Elements with spaces around the commas would not match after trimming nothing, so a test should cover one value, several values, and confirm that rolls not in the list keep their 报返工序.